Three native entry points on Module1 (delete, abql and abqq) cannot be bound at runtime. delete and abql name no library and no entry point. abqq is declared only as an unmanaged method implementation. Any call to them fails when it reaches the native side. They should bind to the drawing SDK's native library by name, with the Cdecl calling convention, the way the other native functions Module1 calls are now declared. Then the code that releases objects and reference counters works.

Right now delete and abql are declared with DllImport carrying an empty library name and an empty EntryPoint. Both also carry MethodImplOptions.Unmanaged. abqq has no DllImport at all, only MethodImpl with Unmanaged and PreserveSig. The managed runtime cannot resolve these, so any caller of delete(void*), abql() or abqq(OdRefCounter*) fails at the point of the native call. These are basic plumbing for freeing memory and counting references, so a lot probably depends on them.

I will point all three at "TD_Native" with explicit entry points "delete", "abql" and "abqq" and CallingConvention.Cdecl. That matches the new declarations for AssertIndex, AssignQueried and the rest, which all use that library name. I will drop the Unmanaged flag, since it does not fit a P/Invoke. abqq keeps PreserveSig through MethodImpl and gets no SetLastError. delete and abql keep SetLastError = true and SuppressUnmanagedCodeSecurity, as they have today.

The thing I am unsure of is whether TD_Native really exports symbols with these exact names. "delete" especially may be mangled, or may need a wrapper export. That needs checking against the native library's export table. A test should load each import and resolve it, for example with Marshal.Prelink on each method, so a missing export shows up early. It should also pin down that abqq returns the counter value as an int.